The render base class and similar small types in the Misc and WebControls code still use explicit backing fields, hand-written getters and #region wrappers for trivial properties. This makes simple classes hard to read and review. They should read as concise modern C#, with no change in behaviour.

In MiscRenderBase, the constructor stores isDesignMode in a private field, and IsDesignMode is a get-only property that returns it. Classes returns a CssStyleClassCollection that is created once, in a field initializer. Nothing else writes either field, so each can become a get-only auto-property. IsDesignMode gets assigned in the constructor. Classes gets the `= new CssStyleClassCollection()` initializer. The protected surface for subclasses stays the same: same names, same types, no setters. The owner field stays protected, because subclasses probably read it directly. The Members, constructor and Properties regions go away, though Members also wrapped the owner field, which stays.

I am not adding private setters, because the values must not change after construction. A subclass that reached the private fields directly would not compile, but they were private, so only members of this class used them. I also need to check that no subclass assigns to Classes. The same cleanup runs through the sibling types: PanelHeader, CssStyleClass, Image, HeaderAppearance and PanelAutoPostBack. There is no behaviour to test beyond the build passing and rendering staying the same.